Several controls misbehave in ways users notice. When the calculator hides its tape and memory keys, a click on the spot where a hidden key such as Clear or MemoryStore used to be can still press that key. A NumberEdit given a Value reports empty or stale Text until it is shown. An OutlookBarPanel that is configured before it is added to a bar should keep its settings, such as ImageIndex. An OutlookBar with a BackgroundImage leaves part of the item area unpainted instead of tiling the image across all of it. These should behave correctly and be covered by tests.

In OutlookBar's control image, the item-area background is built into `_ItemAreaBackground` by filling a rectangle at 0,0 with the item area's width and height. It is then copied into the final bitmap from the source offset `_ItemArea.X, _ItemArea.Y`. When the item area does not start at the origin, and it never does below the first panel button, part of the copied region was never filled. So the strip near the next panel button shows no texture. The fix is to fill `_ItemArea` itself, so the filled region matches the region that is copied. Shifting the copy source back to 0,0 would also work, but it would misalign the tile pattern with the rest of the bar. While I am in this code, I also dispose the brush, the graphics objects, and the per-paint image in `OnPaint`, and do the same in the meter's `GetControlImage`. Those leak on every paint.

For the calculator, hit-testing probably walks every button and ignores whether it is visible, so a hidden key's old rectangle still catches clicks. The test has to cope with layout reflowing after `ShowTape` and `ShowMemoryButtons` are turned off, because a shown key may now overlap where Clear or MemoryStore stood. So I record both positions first. Then I collect the positions of the visible buttons, pick a point inside each old rectangle that lies on no shown key, send down and up through the existing `Mouse` helper, and assert that neither key appears in `pressed`. The buttons are read through `ButtonsField` and reflection on `Position` and `Visible`, since they are not public.

For NumberEdit, the Text is probably only formatted once a handle exists. The test creates one with `Value = 12`, never shows it, and expects "12" after trimming, because padding may depend on alignment.

For the OutlookBar panel, I build it with Text, ImageIndex and SmallIcon style before adding it to `bar.Panels`. I then add a second panel, show the form, select the first panel, and render the bar. The test checks that ImageIndex is still 0, which catches adoption by the bar resetting it. It also samples the pixel just above the second panel's `ClientRect.Top` at mid-width, where the old fill left a gap, and expects teal.